The base struct class carries a protected property named `h` that only wraps `FieldOrder`. The name says nothing, and subclasses such as `LogFlightData` and `LogCamTrigg` use it to pick their layout. Remove the alias so the layout field is referred to directly. Also tidy redundant byte casts in parsing.

Today `h` is a protected property whose getter and setter just read and write the protected `FieldOrder` array. Per its doc comment, that array is the layout Parse, Test and GetBytes work through. Nothing is gained by the indirection, and the one-letter name hides what the subclasses are doing. I'll delete the property and have callers touch the field itself. In `LogFlightData` and `LogCamTrigg` there is a local or static `FieldOrder` that shadows the inherited one, so those sites must say `base.FieldOrder` explicitly. A bare `FieldOrder` there would resolve to the subclass's table and either fail to compile or assign to the wrong thing. Their comments mentioning `h` also need updating. Other subclasses probably use `h` too and still need a look.

While in the parse loop, I'm dropping the `(byte)` casts on `data[index]` in the byte and byte-list branches. Those casts are redundant only if `data` is already a byte array. I need to confirm that type before relying on the values staying the same, since otherwise removing the cast changes what gets boxed and stored. A test should check that `LogFlightData` falls back to the nearest defined version layout, and that parsing a known buffer yields the same field values as before.